The material summary's two commands "材料汇总.基准价等于信息价" and "材料汇总.基准价等于市场价" have no tests pinning down what they do to each row. The info-price command should set a row's base price from its information price, adjust the coefficient to match, and leave rows without an information price unchanged. The market-price command should take a row's given source price when there is one, otherwise its market price. A row priced from a source should be marked as set by hand. Without tests, a regression in these price rules could go unnoticed.

The test class already builds a cement summary through SummaryOfCement and runs commands by name through Run, so I can add one test per command in the same shape as the existing ByVatRate test. For the info-price case I give the cement row an information price (Xxj) of 105 and a market price (Jg) of 126. I add a sand row that has only a base price (Jj) of 80 and no information price. After the command, cement's Jj must be 105 and Fxxs must be 120, which is probably the market price expressed as a percentage of the new base price. Sand must still be 80. That is the edge case that matters most: a row without an information price must not have its base price wiped to zero.

For the market-price case, cement has only Jg = 126 and should end up with Jj = 126. Sand carries both a Source of 130 and a Jg of 90, so the test shows that the source price wins over the market price. It also checks that sand's Sign becomes the Manual value of BsSign, stored as a string. I also give the actions base class two small readers, one for the row's information price and one for its market price used as the fallback source price, so both commands read prices through one place. I still need to check that the action code really prefers Source when it is set and marks only those rows as Manual.